The Shapes test for the C# code model injects a variable and a function directly under the namespace, which is not valid C#, and then expects them to show up in an extra class named after the namespace ("Demo.Shapes"). That makes the test depend on how invalid C# source happens to be handled. The test should use only C# that compiles, an abstract Shape class beside the existing fixture types, and expect exactly the classes Circle, Color and Shape in the Demo.Shapes namespace, with no namespace-named class.

Right now the test takes VSSolution.Shapes and, before the Color enum, inserts an abstract Shape class plus `int count;` and `void Reset() { }` at namespace level. The comment explains these are there because C++ allows such members and the code model holds them, even though C# does not compile them. The assertions then expect four class names, including "Demo.Shapes", and check that this synthetic class carries `count:System.Int32` as its one attribute and `Reset():System.Void` as its one operation.

That is a C++ concern leaking into a C# test. The fixture is no longer a real C# file, and the test pins down behaviour for input the language rejects, so it can break or mislead whenever parsing of bad C# changes. I keep the abstract Shape class with its abstract Area, since that is valid and still exercises abstract members beside Circle's overloaded Area, and I drop the namespace-level field and method from the inserted text. The comment gets cut to describe only what remains. If the namespace-level case still needs coverage, it probably belongs in a C++-based test; that still needs a look.

The key assertion becomes exactly Circle, Color and Shape, which also makes sure no namespace-named class appears. I drop the two assertions on the "Demo.Shapes" class. With only these plain names the ordinal comparer is not needed, so the sort can use the default. The assertions on the namespace name, the Color enumeration and Circle's members stay as they are.